When a user runs a search, then changes the search text, table or field and searches again, the "find next" position carries over from the earlier search. The new search can skip matches or start partway through the results. Each new query should start again from its first result.

The search method builds strSql from the dictionary table name, the selected field and the search text, then runs it through agent.ExeQuery into dtRes. nodeIndex is a static field, probably the cursor for stepping through matches. Nothing resets it when the query changes, so a new search keeps an index that belongs to the old result set. That index may point past the end of the new results or land in the middle of them. A matching tree node is probably found from that position, but how it is used still needs a look.

I plan to keep the last SQL string in an instance field. Before running the query, I reset nodeIndex to 0 whenever strSql differs from it, then save the new string. This keeps "search again with the same criteria" stepping forward, and any change to text, table or field starts over from the first result. Comparing the full SQL covers all three inputs at once, so I don't need to track each one separately. One caveat: nodeIndex is static and lastQuerySql is per instance, so two open forms would still share the cursor. I leave that as it is.

A test should check that repeating the same search moves forward, and that changing the text resets to the first match.